When an admin picks a different site in the site box while a form still has unsaved edits, they are warned about unsaved data. If they answer No, the active site stays as it was. The stored site preference (Sede_listaID and the matching name lists) has already been overwritten with the new choice, though. On the next start the program opens on a site the user declined. A declined change should leave both the active site and the stored preference untouched. This needs a regression test.

In the site-change handler, the three preference keys Sede_listaID, Sede_listaNomi and Sede_listaNomiBrevi are written first, right after the waiting form is shown. Only after that does the handler take a snapshot of the MDI children and check whether any of them is in edit state. So when the user declines at the unsaved-data prompt, the preferences already hold the rejected selection. The cause is ordering, nothing more. The fix is to move the three setValoreText calls below the unsaved-data check and the refresh loop, so they run only once the change is going ahead, just before sedeAttuale is reassigned.

A declined change goes back to sedeAttuale. That only works if sedeAttuale holds the site shown at startup. I will set it in the form's initialization from sediSelectionBox.getSelectedItem(), after the visibility handling for the site label and box. Otherwise the first declined change could restore an unset value. I still need to check how the decline branch actually resets the box.

The test inserts a second site, 'Sede Nord'. It opens Sezioni through sezioniButton_Click, starts a new section and types a name so Edit_State is true. Then it selects "Nord" in the box and raises OnSelectionChangeCommitted, answering No to the dialog. It should check three things: exactly one dialog appears, getListaSediSelezionate is unchanged, and the stored Sede_listaID value is unchanged. A finally block deletes the extra site and clears the Sede_lista preferences so other tests are unaffected.